On Mono and on non-Chinese systems the player misbehaves in two ways. The full-screen toggle does not reliably leave full screen, because a maximized window reports itself as normal. The dashboard's heading becomes NaN whenever the car stands still between two GPS records. Full screen should enter and leave cleanly, start with the dashboard hidden, and still let the menu bring it back. A standing car should read heading 0 in every culture.

The full-screen handler decides which way to toggle by testing whether `WindowState == FormWindowState.Maximized`. Under Mono a maximized window reports `Normal`, so the exit branch is never taken. The form already keeps `_IsFullScreen` and sets it when it enters full screen, so I'll branch on that flag rather than on the window state. That also keeps the decision in our own hands.

A second problem is that `CloseDashboard4FullScreen()` runs at the end of the layout method that places the gauges and chart. That method probably also runs when the menu asks to show the dashboard under the videos. If so, hiding the dashboard there undoes that request. I'll move the hide call into the toggle, right after `_IsFullScreen = true`, so it happens once on entering full screen. The layout method then only lays things out. I still need to check its other callers and confirm they expect it not to hide anything.

In the GPS parser, a zero step between fixes gives `difflat / distance` as 0/0, which is NaN. The current guard compares `d.Angle.ToString()` with the Chinese text "非数字". That only matches when the current culture prints NaN that way, so elsewhere the NaN flows into the quadrant fixes and the gauge. `float.IsNaN` is culture-independent and gives the intended heading of 0. A parse test with two identical fixes followed by a moved one should pin the headings, including 0 for the standing record. A further test should check that toggling twice restores the normal layout.